Support staff need an easy way to get a problem report from a client station. Running the program as "-Report clientId X userId Y workspace Z" should open only a small window. There the user adds their own words and saves a zip holding the report, the logs and the workspace. The normal application must not start up.

Right now the startup code in Main parses CommandLineArguments and goes straight on to build Settings, set extended logging and apply the switches. A report run would then load the whole client, which is what we want to avoid. So I check arguments.ProblemReport.Enabled straight after parsing and before Settings is created, then return. That way a report run reads no settings and never starts the normal client. If the arguments are also Valid, I run ProblemReportForm with the client id, user id and workspace. If the switch is there but malformed, I just return.

Putting this check ahead of Settings, and not handling it as another switch further down, keeps the report path apart from stored settings. The argument parser still needs the ProblemReport parsing and validation, and its rules are worth a look. Tests should cover three cases: a valid switch gives the three values, missing or non-numeric ids give Enabled but not Valid, and no switch leaves Enabled false.